The export tests need to simulate uploads through the screen's form in more than one test class, but the fake uploaded-file type exists only privately inside the reconciliation tests. Other export tests, which post files through Request.Files, cannot reuse it. Make the fake upload shareable across the export tests. Stop the export test classes that share database state from interfering when run in parallel.

Right now ConciliacaoTests declares its own private ArquivoEnviado, a subclass of HttpPostedFileBase that wraps a byte array, a file name and a content type. PlanilhaRec builds the REC-layout workbook with ClosedXML and returns one of these. That was fine while only this class uploaded files. Now other export screens need tests that post files, and some read them from Request.Files instead of from an action parameter. Copying the class into each test file would duplicate it. So I'm moving it into the shared DadosExportacao helper as a public nested ArquivoEnviado. It sits next to a TelaComArquivos helper that wraps the admin's HttpContext so Request.Files returns the given files. ConciliacaoTests then only changes its return type and constructor call to DadosExportacao.ArquivoEnviado. The behaviour stays the same: InputStream still hands back a fresh MemoryStream on each read, so re-reading the upload keeps working.

I'm also putting ConciliacaoTests in the "Exportacoes" collection, probably the same one the new GeradorCnabTests uses. These tests create carteiras and positions in a shared database, so xUnit shouldn't run them in parallel with the other export classes. The existing reconciliation tests should pass unchanged, which shows the moved type still behaves the same.